The program workspace controller is typed against the generic common view, so nothing says which view it reports refused names to. Any common view can be handed to it. I want the workspace to have its own view contract, and the main window and the test's reporting view should implement it.

Today ProgramWorkspaceController derives from BaseController<ICommonView>. Any ICommonView satisfies it, including views that have nothing to do with the workspace. The test's private ReportView and MainWindow both implement plain ICommonView. I am giving the workspace its own interface, IProgramWorkspaceView, which derives from ICommonView. The controller is then bound to it, and the view that receives refusal messages is explicit. I could keep ICommonView and document the expectation, but that leaves the binding loose. A derived interface with no extra members costs nothing, and every existing ICommonView member still works.

The test's ReportView has to implement IProgramWorkspaceView. Its CommonView using then goes unused, and so does the one in the controller. The test should still check that a name breaking the rules is refused: ReportView's Messages should record the report and the name should revert. It should also check that the controller resolves its undo/redo service through the service locator. How the service locator registers views probably still needs a look.